The account-status checks in the daily transactions screen test against a closed-status member whose name does not match the one the shared account status enumeration uses. The closed-account validation should compare against the enumeration's real closed value. That way the code builds, and closed accounts are rejected with message Trn0022.

In the validation chain of uDailyTransactions, the branch after the "account not found" check compares Accounts.Status with AccountStatusEnum.ALBClosed. Other places in the project refer to the closed status in several ways: Closed, Close, and now AccountClosed. Likewise Freeze, Dormant and Inoperative are now Frozen, dormantAccounts and InOperativeAccount. The enumeration's names are settling on AccountClosed, so ALBClosed probably no longer resolves. I'll point the check at AccountClosed and leave the rest of the ElseIf chain and the Trn0022 message as they are. The chain still reports only the first failing rule.

I'm renaming the reference instead of adding an alias member to the enum. An alias would keep several spellings alive for one status value. Other callers, such as bDailyTransactions, bStandingInstruction, bChequeBook, bChargeCalcARS and bTrnFixedDeposit, switch to the same name. I still need to search the project for any leftover old spellings. A test should load a closed account into this screen and confirm that Trn0022 appears. It should also confirm that an open account does not trigger it.